The UI code, ButtonFactory included, sits in a nested Game.Core.Ui namespace and opens every file with a long block of per-file aliases (Collision, Input, Gfx, Math, Sound and so on). Other code is moving to top-level namespaces like Ui, Input and Scene. ButtonFactory should match, with the same public surface and behaviour.

ButtonFactory is currently wrapped in namespace Game, then Core, then Ui. It only reaches its sibling namespaces through the aliases at the top of the file, such as Input = Game.Core.Input and Sound = Game.Core.Sound. Button, ButtonCycle, Layout and FxRelativePos are all being moved into a top-level Ui namespace. The text field is moving out of namespace Game the same way. So the Game.Core prefix stops being the common root. If this file kept the nesting, it would live in a different namespace from Button and its aliases would point at namespaces that no longer exist. I'm dropping the two outer namespace blocks and the whole alias block rather than repointing each alias. With everything at top level, names like Input.InputMgr or Math types should resolve directly.

The body of the factory does not change. Things to check: that nothing calls Game.Core.Ui.ButtonFactory by its full name, and that unqualified Collision, Math or Input don't collide with UnityEngine or System types once the aliases are gone. For example, Math could be confused with System.Math, and Input with UnityEngine.Input. A clean compile of the whole project is the real test, along with a quick check that buttons built through the factory still work.